Stopping the loading indicator while it is off-screen or not being rendered can leave it stuck. IsRunningOrCompleting stays true, Completed never fires, and anything awaiting RunningAndCompletingTask waits forever. After that, the indicator does not restart its animation when it comes back on screen. Turning IsRunning on again before a previous run has finished also orphans whoever was awaiting the earlier task. Stopping should always end the run, raise Completed once and complete the awaited task. Restarting should work afterwards, and overlapping start/stop toggles should not upset the one-loop-at-a-time serialization.

Today, each time IsRunning turns true, the handler creates a fresh _animationCts and a fresh _animationTaskCompletionSource, publishes its task as RunningAndCompletingTask, and fires off AnimateAsync. When IsRunning turns false, it calls ResetAndCancelAnimations(animated: true). Going by the comment, that call stops hard, probably by cancelling the token, when the indicator is not on screen or not rendering. The cleanup that sets IsRunningOrCompleting to false, raises Completed, nulls _animationCts and resolves the task source lives at the end of the animation loop. A cancelled loop never gets there. So after a hard stop the run is never completed. Because _animationCts stays non-null, RestartAnimationsIfNeeded's null check also refuses to start a new loop later.

There is a second problem in AnimateAsync. The _animateLock.WaitAsync call sits inside the try. If the token is cancelled while the loop is waiting for the lock, the finally still releases a lock this loop never took. That raises the semaphore count and lets two loops run side by side later. I'll move the wait in front of the try, so Release only runs after the lock is actually held. A third issue is that replacing the TaskCompletionSource on every true value abandons the task earlier callers are awaiting. I'll keep the existing source when one is pending, using ??=, so every awaiter of the current run sees it finish.

To fix the stuck run, I'll complete it right in the false branch, directly after ResetAndCancelAnimations. I do this only when _animationCts reports cancellation and a task source still exists, so a loop that is finishing animated still owns its own completion. I could instead catch the cancellation inside AnimateAsync and complete there. But the run should finish as soon as the stop is requested, not whenever a cancelled loop gets around to unwinding. Completing in the handler also keeps the state consistent even if the loop was still waiting on the lock.

This shifts some invariants. RestartAnimationsIfNeeded must treat a cancelled _animationCts the same as none, and it too should reuse a pending task source. The loop's own completion block runs when IsRunning is false, and it now also needs _animationTaskCompletionSource to be non-null. Otherwise a loop that still finishes after the handler already completed the run would raise Completed a second time and dereference a null source. I also need to confirm that ResetAndCancelAnimations itself never touches these fields. I'll update the doc comment on the handler, because new tasks are no longer created on every true value.

Tests should cover several cases. Stopping while off-screen must complete RunningAndCompletingTask, raise Completed exactly once and clear IsRunningOrCompleting. A later return to the screen with IsRunning true must start a loop again. Two true values in a row must yield the same task, and stopping must complete it. Cancelling a loop that is blocked on _animateLock must not raise the semaphore count, so a later loop still waits correctly. An animated stop, where the token is not cancelled, must still complete exactly once through the loop's own path.